While a DALI plugin loads, the progress captions are wrong in two places. The second group-configuration read is labelled "[7-14]", which overlaps the first range "[1-7]"; it should read "[8-14]". The ECU version read step shows no caption at all. Every loading step should show a correct, non-overlapping description so users can follow what is being read.

The captions dictionary builds three group-configuration entries per output, keyed by start offsets 0, 7 and 14 and labelled "[1-7]", "[7-14]" and "[15-16]". The middle label is off by one: group 7 already belongs to the first read, so the second one starts at 8. I only change the label text to "[8-14]". The keys and offsets used by CreatePropertyName stay as they are, since they drive the actual reads and are not part of the bug.

The blank caption comes from ordering in the method that builds the operation list. It runs operations.ForEach to assign i.Caption = captions[i.PropertyName] and only afterwards adds the ReadPropertyDescription for "EcuVersion", so that item never gets a caption. I move the caption pass after the last Add so every operation is covered, rather than setting the caption for that one item by hand, which would break again the next time an item is appended late. The catch is that the indexer throws if a key is missing, so I still need to check that the captions dictionary has an "EcuVersion" entry. A test should confirm that every returned operation, EcuVersion included, has a non-empty caption and that the middle group label reads "[8-14]".